Tests that check a script's private state, such as the texts a TutoManager holds or a boss's hitByBall and shooting fields, each spell out the full reflection call with BindingFlags. The same long expression is copied across menu and boss tests, which makes the assertions hard to read and easy to get wrong. Reading a private field from a test should take one short call.

Today the menu test checks that TutoManager's private texts field points at Texts-FR, and later at Texts-ES. It does this by calling typeof(TutoManager).GetField with NonPublic | Instance and then GetValue on the component that Run.Get finds. The boss tests use the same pattern for boss2's hitByBall and shooting, and one of them caches a FieldInfo before a polling loop. I want one static helper on Run, next to Get, that takes a Component and a field name and returns the value as object. Callers can then cast to int or bool where they need to.

The helper resolves the field through c.GetType() instead of a generic type argument. That keeps the call short, and it works because the concrete script type declares these fields. The one edge case is a misspelled or inherited field: GetField then returns null and the call throws, which is still a clear test failure. The tests should keep asserting the same identities and values as before.